In the TreeView template, each item's chevron gets a fresh rotation converter every time the template is built. With large trees that means many identical converter objects for something that never changes. The chevron should keep turning from pointing right to pointing down when an item expands, with the same animation, but without building a new converter per item.

Inside TreeViewTemplateClosure, the chevron's RenderTransformProperty is bound through a TemplateBinding on ToggleButton.IsCheckedProperty. The binding's Converter is a FuncValueConverter<bool?, ITransform> created inline, right where the binding is built. So each time this part of the template runs, probably once per tree item, a new converter and a new lambda are created. Yet the converter holds no per-item state: it only parses "rotate(90deg)" when isChecked is true and "rotate(0deg)" otherwise. I plan to move it into a private static readonly IValueConverter field on the closure class. I'll give it a short comment explaining the right-to-down turn, and the binding will just refer to that field. I'm choosing a static field over a per-instance cache because the closure is a static class and the converter has no state, so one shared instance is correct.

Behaviour stays the same. A null or false IsChecked still maps to rotate(0deg), and the TransformOperationsTransition lasting 150 ms is left as it is. Nothing else in the file has to change. A test should check that the chevron reads rotate(90deg) when checked and rotate(0deg) when unchecked or null, and that two templated items share the same converter instance.